The profit figure on the article screen is wrong for most tax rates. With a sale of 116, a cost of 100 and a 16% tax, it removes far too little tax from the margin. It should handle any rate, including two-digit and fractional ones, so inventory margins are accurate.

Today the getter takes total as TxtVenta minus TxtCosto. It then builds the divisor and factor by pasting text: "1.0" plus the TxtIva value, and "0.0" plus the TxtIva value. A single-digit rate like 5 happens to give 1.05 and 0.05. But 16 gives 1.016 and 0.016, which the comment even spells out. A fractional rate like 16.5 produces text such as "1.016.5", which probably fails to parse. Building the numbers arithmetically avoids all of this: the divisor is 1 + iva/100 and the factor is iva/100. I keep the existing rounding to two decimals and the else branch that returns 0.

The using for POS_FORMS.Util looks unused here, so I drop it. I still need to confirm the build does not depend on it. A test should check sale 116, cost 100, tax 16. The tax share is 16/1.16 × 0.16, which rounds to 2.21, so the result should be 13.79. Adding a single-digit rate and a fractional rate would guard against regressions.